Two plugin behaviours need fixing and pinning down in the tests. On a machine with a comma decimal culture such as German, the statistics sent to Meteor should still write their values with a dot (for example "3.14"), or the server's log becomes unreadable. And when the saved app token has expired and the server refuses to refresh it, loading it should fail cleanly. The plugin should then go to the Unauthorized state and show the standard unauthorized message, not a generic error, so the user knows to register again.

The statistics test already parses the uploaded log as XML and checks values such as "130.00" for abpsys. It only ever runs under the test thread's current culture, though. If `UpdateStatistics` formats doubles with the current culture, a de-DE user would send "3,14". I want the test to switch `CurrentCulture` to de-DE around one call, with a `SimStatValue` at an unmistakable `PatientSeconds` of 9999 and `Value` 3.14159. It must then assert that the stat for that `pat_time` carries `hr` as exactly "3.14": dot separator and two decimals, the same as the existing "130.00". The culture has to be restored in a finally block so later steps are unaffected. If the production formatting is culture-sensitive, it probably needs the invariant culture.

For the token path, the clients now seem to raise `ClientUnauthorizedException` for a 401 and for a 422 on registration, rather than a plain `ClientException`. That gives `LoadSavedToken` something specific to react to. I want a saved token that is already expired and bogus. I'll write it with `TokenProtector.EncryptAndSave` to `PluginConfig.Instance.AppTokenFile` so that the refresh is forced and refused. Then I'll assert that `LoadSavedToken` returns false, that `Meteor.State` is `MeteorServiceState.Unauthorized`, and that `ErrorMessage` equals the `UnauthorizedErrorMessage` resource. Whether `LoadSavedToken` already maps that exception to this state and message still needs a look, and it may need to change.

I'll place this at the end of the error-message test, after `SelectCourse` has cleared the error. That way the check starts from a clean message.